The money module can only report how much of a currency the player holds. The hangar now needs to buy slots and submarines and to sell submarines back, and nothing can check whether the player can afford a price, take that price, or credit money. Those purchase and sale flows are blocked until that exists, and the UI that refreshes on money changes has to stay in step with them.

Right now the money module only has GetAmount, which returns the stored amount for a MoneyType, or 0 when none is stored. The submarines module is gaining buy-slot, buy-submarine and sale operations, and the message box is gaining a "not enough money" prompt that takes a PriceDef. So callers need an affordability check, a spend operation and a way to credit money. I'm adding EnoughMoney in two forms, one for a PriceDef and one for a raw type and amount. Spend checks first and returns false without touching state, so a caller can show the not-enough prompt instead of driving a balance negative. Add writes the new total into State.Amounts and fires OnChangeAmount, so every listener refreshes from a single path. It skips a zero amount so nothing fires needlessly.

Selling pays back only part of the price. I'm reading that share from Definitions.RepaymentRate rather than hardcoding it, which means that field has to exist in the definitions. A test should confirm three things. Spend with too little money leaves the amount unchanged and returns false. Spend with enough money subtracts the price and fires the event once. Add on a currency with no entry yet starts counting from zero.